Playing a full round on the board does not reliably broadcast the OnTurnEnd game event once for each turn that ends. Anything listening for turn ends, such as the online EndTurn report, needs exactly one notification per turn, or its counts and reports come out wrong.

In the board test, PlayRound(room) plays one round. In that round the remaining enemies a and b die, and new Imp and Orc clones spawn under the room. Nothing checks how often OnTurnEnd goes out during all this. I suspect the event is raised in the wrong place, or only on some turn paths. Enemies dying or spawning mid-round may change which turn path runs. I want the broadcast to happen once per finished turn, whoever ends it. I don't want it tied to a particular trigger like a hero exhausting.

The test registers a listener with GameEventBroadcaster.StartListening just before PlayRound. That way, turns played earlier in the test don't count. It then asserts exactly two turn ends for the round, alongside the existing check that a and b are gone. If a turn end is broadcast twice or skipped, the count breaks. The online flow will probably need an extra short run of the engine. The end-of-turn check then runs before the end-of-game check, so that test should let a little time pass rather than rely on a single frame. I still need to look at where turn ends are currently raised.